The share controller keeps a public static counter called `a`. It feeds the screenshot file name and gets incremented from more than one class. The name tells a reader nothing. Please give it a descriptive name, so it is obvious at every place that reads or bumps it that it numbers the saved screenshots.

Right now `ShareCtrl.a` is a public static int that starts at 0. `ShareCtrl` increments it when the reward panel is shown. The screenshot routine builds `Application.persistentDataPath + "/Screenshot" + a + ".png"` from it. `BattleBoard` also increments `ShareCtrl.a` whenever it shows its board, and it builds the same file name pattern into `ShareCtrl.filename`. So the counter's only purpose is to keep screenshot file names apart. A one-letter public static hides that, and the comments in `BattleBoard` have to explain what "counter a" is.

I'll rename it to `ScreenshotCount` rather than wrap it in a property or move the numbering into a helper. That keeps this a pure rename with no change in behaviour: same type, same initial value, same increment points, same file names. Since the field is public, every external reference has to change with it. That means the `BattleBoard` uses and any others elsewhere in the project, which I still need to find, or the build breaks. The stale "counter a" comment in `BattleBoard` probably deserves an update too. A test only needs to confirm that the generated file names are the same as before.